The helper and data types this serialization code depends on have names that say nothing about what they are: Dix.Cib for the key-combination helpers, JRX.DRf for a table cell value, and Yl3.BlG for an image. The same names appear in the key-binding class, the repeater-rows designer and the table editor, so anyone reading or changing the code has to look each one up. I want these types to have descriptive names, used the same way at every call site. Nothing that is written to output or shown to the user should change.

This file serializes two kinds of values. For a key expression, it checks expr.Keys with Dix.Cib.j2Uc. If that check rejects the combination, it writes keyCode as zero. Otherwise it takes the code from H2UI. It then writes three modifier flags: the first is d2mD or r2Ur, and the others are l2mv and a2mH. For table rows, it reads each cell as a JRX.DRf through h2C0. WriteTableCell skips a cell when both its text (t20a) and its page id (t20H) are empty. Image cells expose a Yl3.BlG through u20V. The logic is sound. The problem is only that these type names tell a reader nothing.

I plan to rename the types themselves: Cib becomes KeyExtensions, DRf becomes CellData, and BlG becomes ImageAsset. Every reference then follows. A using alias in each file would be less work, but it would leave the real names unclear and differ from file to file. I am keeping the member names of these three types as they are. Renaming methods such as H2UI or j2Uc is a separate, larger job, and keeping them fixed keeps this change mechanical. The nested type names stay too, and so do the containing names Dix, JRX and Yl3.

Because this is a type rename, every reference has to change together or the build breaks. That includes the key-binding class in P7V with its modifier getters and setters and its ToString, the repeater-rows action control with its cell fields and CreateRow signature, and the table editor. Other type renames land alongside, such as RadioButtonSet, Column, CompositeEdit and UIBase. I still need to check whether anything finds these types by name at runtime, for example through reflection or stored type strings. A rename would break that silently, so it needs a look before I treat the change as behaviour-free.

Tests should show that the serialized output is identical. For key expressions, a rejected combination must still produce keyCode zero while its modifier flags are still written, and the two variants of the first modifier must give the same flag. For tables, a cell with no text and an empty page id must still be skipped, so that row can still have fewer fields than the table has columns. Image cells must write the same per-key values.